The static field on the soundloop component that chooses which looping clip plays is called destroysound1. The name implies destroying a sound, not selecting one, which misleads anyone setting it from other scripts. It should be renamed to say that it picks a sound number, with behaviour unchanged.

Right now soundloop exposes a public static float, destroysound1, and FixedUpdate checks it. When it equals 1, tim1 counts up and on its first tick audio.clip is set to sou1. When it equals 2, tim2 does the same with sou2. So the value is really a selector for which clip to loop, and the name hides that. I'll rename it to soundnum. I'll keep it a float and keep the [System.NonSerialized] attribute, so no inspector data or serialization changes, and I won't touch the comparisons or the timer logic.

Because the field is public and static, other scripts probably assign soundloop.destroysound1 to switch the music. Those references need to move to soundnum, or the project won't compile. A project-wide search should find them. A check afterwards should confirm that setting soundnum to 1 or 2 still loads sou1 or sou2 on the first fixed update, just as before.